Several domain-object source files carry `using` directives they no longer need. Some also still refer to the old `Belridor.Torlanor` namespaces instead of `Belridor.Gulliver`. The imports should be tidied so that each file names only namespaces it actually uses, under the current root. That cuts compiler noise and avoids misleading dependencies.

In this file the header comment says deleting the object also deletes its configuration, and that Name cannot be changed. It imports `Belridor.Gulliver.DomainObjects.XRefValidation` and `Belridor.Gulliver.Infrastructure.DomainObjectFramework.Assignment`. I believe nothing in the class body refers to types from either namespace, so the directives are dead weight. They suggest coupling to cross-reference validation and assignment logic that the file does not have. A sibling file with nearly the same import block has the same two leftovers. Other files in this sweep are still on `Belridor.Torlanor` and move to `Belridor.Gulliver`.

I am dropping just those two directives and leaving the rest of the block in place. Reordering or pruning other imports would widen the change for no gain. The real risk is an extension method or a type that resolves only through one of these namespaces. The check that matters is a clean build of the project with no new unresolved-name errors. The tests that matter are the existing tests for this domain object, which should pass unchanged, because behaviour does not change.